ContainsPoint on a boundary reports a point as inside (1) whenever the boundary has a hole the point lies outside of, even if the point is outside every outer polygon. Points far from an outer ring with a hole come back as inside. Points should count as inside only when they are actually within the filled area.

ContainsPoint returns 0 as soon as any polygon puts the point on its outline. Otherwise it tallies the polygons, and the branch for a hole (RotateDirection < 0) where the per-polygon result is negative currently bumps `positive`. So being outside a hole counts the same as being inside an outer ring. A single hole the point misses is then enough to return 1, which is wrong for any point beyond the outer ring. The fix is to tally that case into `equal` instead, so a missed hole is neutral rather than a vote for inside.

The final decision still needs a look: how `positive` and `equal` combine into the return value. I want it to match the new summary. The result is 1 when the point lies in more outer polygons than holes, or in no hole of a boundary that has no outer polygon, including an empty boundary. Otherwise it is -1. I also update the doc comment to say this. Tests should cover several cases. A point outside an outer ring that has a hole should give -1. A point inside the ring but not in the hole should give 1, and a point inside the hole should give -1. A point on any outline should give 0. For a holes-only boundary and for an empty boundary, a point in no hole should give 1.